When typing quickly in the leave user search field, the result list can end up showing matches for an older, shorter query, because an earlier search can finish after a later one. The list should always reflect the text currently in the search box.

Every text change in EdtSearch_TextChanged fires its own call to GetUserSearchAsync, and nothing cancels or orders those calls. When a reply returns, the handler hides rltLoader and applies the result. A null result leaves the list alone, and an empty one hides it. So whichever reply lands last wins, even if it belongs to stale text. The simplest fix is to compare edtSearch.Text with the searchtext the call was made for once the await resumes, and drop the reply if they differ. I prefer this to threading a CancellationToken through, because it needs no changes to the view model. A newer search is still in flight, so I leave the loader visible for it.

There is one edge case. If the field has been cleared, no newer search may be coming to hide the loader, so in that case I hide it before returning. That assumption should probably be checked against how the handler treats empty text. The doc comment needs updating too. A test should fire two searches with out-of-order completions and check that only the reply matching the current text is applied.